Loading a workbook that contains a chart sheet should report that chart sheet as a sheet, in workbook order, whenever the reader can take charts. Sheet numbering for later sheets must account for it. Nothing currently guards this behaviour against regressions.

The loader entry point, the oddly named `a` on `es`, takes an `IExcelRead` and probably treats a chart sheet as a real sheet only when the reader exposes a `ChartReader`; otherwise it skips it. The chart tests check axis and chart writer calls, but none checks how a chart sheet affects the sequence of `ExcelAddSheet` calls or the sheet index passed to `ExcelSetCellValue`. A quiet off-by-one there would put cell values on the wrong sheet.

I'm adding a test rather than changing code. It builds a `Recorder<IExcelRead>` whose `ChartReader` is a recorder proxy and loads data/book.xlsx with no flags. It asserts that the load returns true and that sheets are added as Data, Chart, Second, Hidden, so the hidden sheet is kept too. It also asserts that the last write of "two" targets sheet index 2 as a short, which shows the chart sheet takes index 1. The case of a reader without a chart reader still needs a look, to confirm it is covered elsewhere.